When more than five recordings are selected, the printed or exported report draws the black average at a different horizontal spot than the one used in the other cases. The average should sit in the same column as the per-recording values, so the report reads consistently.

In this drawing routine, the `i > 5` branch calls `e.DrawString` with an x of `proporzioni * 176`, at y 424, to print the integer average of `somma` over the selected items in `nero`. The print paths in the sibling files place this same overflow average at 276. Their other values sit at 450, which probably corresponds to this file's 350 column, though that still needs a look. So on the page the average jumps left of where the reader expects it. The fix is to keep the y of 424, the black brush and the font size, and move the x to 350 so the average lines up with the column.

The alternative is to reuse the branch that prints the five-or-fewer values. I prefer not to, because that branch also picks colours and rows, and a one-number change is less risky. The sibling print paths move their overflow x from 276 to 450 in the same way.

A check should select six or more recordings and confirm the average lands in the column at y 424. It should also confirm that five or fewer recordings still print exactly as they do now.